The chart drawing code calls the rendering engine through methods whose names say nothing about what they do. Saving the clip rectangle, toggling anti-aliasing, drawing prepared draw data, stencil setup, and the effect begin/pass/end sequence all go through short, unclear identifiers. Readers have to rely on nearby comments or trace into the engine to follow the pie, polar and other view drawing code. The rendering engine's drawing operations should have descriptive names at every call site. Rendering behaviour and output must stay exactly the same.

The polar and pie drawing paths talk to the renderer through `m_rd` many times per frame. `DrawPie` starts with `angep()`, sets margins with `angkr(...)`, and switches anti-aliasing with `amwcm(bool)` several times. The legend code saves the clip with `amwbt()`, sets a new one with `amwbu(rect)`, draws the checkbox with `amwcc(...)`, and then restores the clip. The axis and series passes call `amwbf` for each prepared draw-data object and `amwbs` for string batches. Stencil clipping uses `amwbi`, `amwbh` and `amwcp`, and is turned off with `amwbl`. Multi-colour lines go through a chain of effect calls: `angai(angak(...))`, `angap`, `angaq` repeated for each palette step, `angas`, `angal`, `angan(0)`, and later `angao` and `angam`. Nothing in those names tells me what they do. The existing comments try to fill the gap, for example "The restore must stay after amwcc", but a comment cannot make the name itself readable.

The fix is to give these engine operations descriptive names and use them everywhere. The clip calls become get/set clip rect, `amwcm` becomes an anti-alias toggle, and `amwbf` becomes a draw-with-draw-data call. The stencil calls become clear, draw as stencil, clear from stencil and disable. The effect calls become a `CurrentEffect*` family covering set, set technique, set value, commit, begin, begin pass, end pass and end. With those names, pairing errors show up when reading the code: a Begin with no End, or a clip set with no restore.

I could add a thin wrapper layer with readable names over the old methods. That would leave two names for every operation and double the surface anyone has to learn. Renaming the engine methods themselves, and updating every caller, keeps one vocabulary. Callers of the same engine elsewhere need the same treatment in the same pass. This includes the overlay/blur path (render target get/set, texture size match, render-target texture creation, clear, effect-loaded check), the persistent intensity path (texture disposed check), and the 3D path (transform, material, render state). If any of these are virtual members on `RenderingEngineBase`, the overrides in each concrete engine probably need renaming as well, or the build breaks or the override silently detaches. That needs a look across the engine implementations.

Overloads need care. The set-value call is used with an int, a float, and a colour converted through `taskl.amvry`, so every overload has to move to the new name together. The same applies to the generic render-state setter. One call, `angfl(false)` in the multi-colour teardown, I do not understand well enough to name with confidence, so I leave it as it is. A guessed name would mislead readers more than an unclear one.

Argument order and values must not change anywhere. That includes the stencil sequences for `ClipInsideGraph` and for clipping outside the graph, the ordering of anti-alias changes after the grid pass, and the effect parameter names built from `tastd.anfys` lookups. A few comments still mention old names such as `amwcc` and `angge`. They need a follow-up look so they don't point readers at identifiers that no longer exist.

This is a pure rename, so the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, rendering tests should confirm pixel-identical output for a pie with legend checkboxes, for polar series with inside and outside clipping, and for multi-colour palette lines, including the blink colour path. That pins down effect begin/end pairing and clip save/restore.